Duplicating a purchase order that is open on the screen fails when the transaction list was never loaded, because the load has nowhere to put the order's number and revision. Duplicate, and likely revision and view, should work from the open order and leave a new order.

Today the form declares m_dsTxnList and m_dsSupplierList with no initializer, so each stays Nothing until something fills it. The duplicate, revision and view loads pass the order's number and revision to GetTxnMasterRow through a row in one of these key lists. When the order was opened without anything creating that list, the load probably hits a null dataset and breaks before it ever resets the screen to a new order. I could add null checks at each load site, or build a list on every call. It is simpler to give both fields a starting value from one shared factory. That factory builds a "ListTable" with TableMaster.ColName.TxnNo and RevTxnNo columns, so every load finds a table with the right shape.

I still need to check that any code which later swaps in a populated list keeps those column names. The test extends the existing void scenario, which already records thread exceptions. After the void, it sets mstrTxnNo to the order's number and mintRevTxnNo to its revision, then invokes GetTxnInfoFromLastHighlightedRowInLHS. It asserts that mintRevTxnNo ends at -1, which means the screen now holds a new order.